The chat client's protocol handling breaks in several ways. Players with non-ASCII chat text or names come out corrupted. Positions are wrong or unreadable on machines whose locale uses a comma as the decimal separator. Chat messages that contain a colon get cut off. A single malformed packet from the server, such as a short USER line or a MOVE with non-numeric fields, kills the client's packet loop. Disconnecting also leaves stale player objects behind. I want the client to survive bad packets, parse and send numbers in a culture-independent way, keep full chat text, and clean up its player list on disconnect.

Util.GetString decodes `len` UTF-8 bytes but returns `index + text.Length + 2`. That counts characters, not bytes, so any multi-byte text such as Korean leaves the read offset short and misaligns every field after it. The return value should use `len`. ConnectServer parses positions with plain float.Parse, and the movement code formats MOVE with plain string.Format. Both follow the current culture, so under de-DE "1.5" parses as the wrong value, and outgoing positions use commas. Both directions need InvariantCulture. CHAT takes recvData[2] from a full split on ':', so any colon in the message truncates it. I should instead split the packet into at most three parts and keep the rest as the text.

For bad input, I could add bounds checks to each branch of ParsePacket, but the failures are spread over many int.Parse, float.Parse and array-index calls. Catching FormatException, OverflowException and IndexOutOfRangeException around the ParsePacket call keeps the change small. It also means recvlen still advances past the bad packet, so the stream stays in sync. I deliberately don't catch everything, so real bugs still surface. Disconnect currently closes the socket only when `Connected` is true. A half-dead socket may never be closed that way, so I drop that check. Disconnect should also destroy every player in UserList and clear it, so a reconnect starts clean.

The tests should pin these down. A round trip through SetString and GetString on "안녕" must return an end offset equal to SetString's. Under de-DE, a USER packet with x = 1.5 must place the player at 1.5. The malformed packets "USER:eve" and "MOVE:0:a:b:c" must not stop the later CHAT from arriving. After the bad-length reconnects, an ADDUSER must leave exactly one user, and it must be the local player, which shows the old list was cleared. The test must restore the original culture afterwards.